The XML import business logic in CLS_IoXMLBAL does not build: its references to the comprobante column names and to the company info type do not resolve to the intended definitions. It needs to compile again and pick the correct types, so CFDI import keeps working.

This part of CLS_IoXMLBAL uses short names such as Comprobante.X for the column names of the import row and CLS_CompaniaInfo for company data. The column names now live in the nested ColumnasComprobante class (RutaXML, FileName, Version and so on). The company type comes from the eBook DefaultBooks entity objects. Neither is reachable under those short names from the current Imports. The file already imports several entity namespaces, including the cfdRetencionV1, Complementos and Multiempresa ones. So a bare Comprobante or CLS_CompaniaInfo may be missing, or may bind to the wrong type; I still need to check which of those namespaces declare similar names.

I could fully qualify every use, but that touches many lines and is easy to get wrong. Two file-level Imports aliases fix the binding in one place and leave the existing code as written. An alias wins over names pulled in by namespace imports within this file, which also settles any ambiguity. Other partial files of CLS_IoXMLBAL each keep their own imports. To test, build the project, then import a sample CFDI and check that the columns come out with the expected names, such as RutaXML and FileName, and that company data still loads.